Comparing two saved check logs should mark every entry whose value differs between them, whatever order the entries come in. The current test only covers logs with a single entry per category, so it never checks two cases. In one, a log has an entry the other lacks, placed ahead of shared entries. In the other, a not-recommended value comes before a value that actually changed. Comparison must not lose alignment or skip later entries in either case, or users will miss real differences between two machines. These cases should be covered by a test.

The test helper that builds a log takes one OS string and one Excel string. It writes each into its category under a fixed key, "OS INFO" or "EXCEL VERSION", and saves the log with the module list. Every category therefore holds exactly one entry, so the test cannot see how the comparison behaves when a category has several keys. The weak spots are probably there. Pairing entries by position, rather than by key, breaks once one side has an extra key in front. Stopping or short-circuiting after a not-recommended entry would leave later changed entries unmarked. I still need to look at the comparison code itself to confirm which of these, if any, applies.

I want the helper to take any number of key/value pairs per category. A small routine that builds a CheckResultArg from alternating keys and values and adds it to helper.CheckResultArgs does this. SaveLog then takes string arrays for the OS and Excel categories, and the modules stay as the trailing params. This is simpler than adding more positional string parameters for each new key, and it lets each test decide the order of keys. That order is the thing being exercised.

For the scenario, log A gets "OS BUILD" ahead of "OS INFO" in the OS category, and log B has only "OS INFO". An extra key on one side, placed first, would shift any position-based pairing. In the Excel category, both logs have "EXCEL VERSION" followed by "EXCEL BIT". A's version carries NotRecomand_result, and the bit value differs, "x86" against "x64". This puts a not-recommended value directly before a genuinely changed one. The module lists stay as before, with "only.dll" present only in A.

The existing assertions on the Excel entry should keep passing unchanged. "EXCEL VERSION" is not recommended, the category is not recommended, and its IsSameValue stays true as the test already expects. The new assertion pins down that "EXCEL BIT" in A has IsSameValue false, so the entry after the not-recommended one is still compared. The module checks on a[2] stay as they are. The other test updates elsewhere in the suite do not touch this helper, so only the callers in this class need the new array arguments.